Service readings that reach the client's device pool should arrive on the UI thread. Today they arrive on whatever synchronization context was current when the data service started, so they can land on the connection's own threads. Then view models change their collections off the UI thread. Delivery should go through the client's dispatcher instead.

Right now Startup binds IDataService to a constant SignalRDataService that is built from the URL alone. The service captures SynchronizationContext.Current when Start runs and posts pushes to it. Whether that context is the UI thread depends on where the first resolution happens. The old test even had to null the context by hand to imitate the client. The service is changing to take an IDispatcher and marshal through it, so the locator has to hand one over. The client binds IDispatcher after Startup, so the dispatcher cannot be read at bind time. I bind with ToMethod in singleton scope and call Container.TryGet for IDispatcher only when the service is first resolved. That happens when DeviceMonitoringService is resolved, and nothing connects before then. If no dispatcher is bound, TryGet gives null and pushes stay on the connection's threads.

The test should build the container the way the client does: call Startup, then bind a dispatcher that flags the thread it runs on. It should resolve DeviceMonitoringService and assert that no CollectionChanged on the pool fires outside that dispatcher. Disposal now goes through the bound data service.